When the same lost platform is referenced from two layouts, fixing it in one layout wrongly affects the global list of missing platforms. After the first layout's instrument is switched to a valid platform, that layout should report nothing unassigned, while the platform stays listed as missing because the second layout still needs it.

Today, when a connection points to a missing platform, I build one `PlatformItem` and, if the guid is new, put that same object into `missingDevices`. It probably also goes into the layout's entry in `LayoutToMissingPlatforms`. The global entry is then the first layout's item. Its accessor list holds only that layout's accessors, and the second layout's accessors never reach it. When the first layout's accessor is switched to "Platform1", the shared item looks resolved everywhere, and I expect the global entry is then dropped. My fix is to give the global list its own `PlatformItem` and to call `AddVariableAccessor(conflictAccessor)` on it for every layout. The global item then tracks the accessors of all layouts, while each layout's item tracks only its own. I guard the call with `?[]` because `missingDevices` can be null. I still need to check whether this path can run twice for one accessor, which would add it twice to the global item. Sharing the per-layout item differently would not help, because the two scopes need separate accessor sets.

While I'm here, I reset `cookie` to 0 after `Unadvise` so a second unadvise is skipped. I also dispose `PlatformMappingDialog` with `using`. The test should open two layouts that miss the same platform and switch the first layout's accessor. It should then assert that the first layout has nothing unassigned and that `missingDevices` still contains "LostPlatform".